The appointment calendar control has two setup faults in its initialization. Partway through, the components container is replaced with a fresh one, so components created earlier end up in a container the control no longer holds and are probably never disposed with it. Also, the relevant-modalities split button never gets its drop-down-only style, because that setting is applied to the suggest button instead. Both should be set up correctly.

In InitializeComponent, after the ISupportInitialize BeginInit calls and the SuspendLayout calls on panel1 and cmsApptSort, this.components is assigned a new Container. The documentation comment says outright that components created earlier belong to the first container. Any component built with the earlier container is then orphaned, because this.components now points at the second one. When the control disposes components, the earlier ones are probably skipped. I could remove the reassignment altogether, but I would have to check that this.components is always set by that point. Using a null-coalescing assignment is the safer choice. It keeps the existing container when there is one and only creates a new one if nothing exists yet, so contextMenuIndicators and everything that follows register in the same container. The summary comment then has to say that all components share a single container.

The second fault is a copy-paste slip. In the uddRelevantModalities block, Style = DropDownButtonOnly is set on uddSuggest instead, so uddRelevantModalities keeps its default style. uddSuggest probably gets its own Style elsewhere in its block, but I should check that this reassignment was not the only place it got that value. Tests should pin down two things: after construction, components registered both before and after that point share one container, and uddRelevantModalities.Style equals DropDownButtonOnly.